The PDF report code in Selsarix still targets the old MigraDoc and PdfSharp libraries. We want it to build against the MigraDocCore and PdfSharpCore ports instead, with every report section producing the same tables and borders as it does today.

This section writer builds the other-expenses table (tblOtherExpenses) through the MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables namespaces. It imports both namespaces, and it also fully qualifies Edge.Box and Color.Empty in the SetEdge call that boxes row 0 from column 0 to column 2 at 0.75. Once the project references the Core packages, those old namespaces no longer exist. Both the using directives and the qualified names then stop compiling.

The Core ports keep the same type names under a MigraDocCore prefix. So I am swapping the two usings and rewriting the fully qualified names to MigraDocCore; the arguments stay the same. I could shorten those qualified names to plain Edge and Color now, but that is a separate cleanup. The other section writers get the same namespace swap, and the renderer also moves to PdfSharpCore. A good test is to render a report with and without item rows and check that the boxed header and the 0.00 total row still appear.